The clip screen code is hard to read because of vague local names. The fetched clip data is called `userclip`, though it holds the whole `UsersJson` result for the device, and the contacts callback parameter is a bare `c`. Both should get names that say what they hold, with no change in behaviour, so the code is easier to follow and maintain.

On a background thread, the activity calls `rest.GetTableParameters<UsersJson>` for `/rest/dev_users/` with the device id. It stores the result in `userclip` and passes it to `ClipsManager.UpdateClips` if it is not null. The name suggests a single `Userclip`, which is confusing because `OnUserClipClick` takes a real `Userclip` parameter named `clip`. I'll call the fetched data `clips`. In `OnUserClipClick`, the `GetContactsAsync` callback gets a list of contacts named `c`, which is then handed to `DialogHelper.PhoneEntryDialog`. `contacts` says plainly what it is.

Both names are local: one variable inside a lambda and one lambda parameter. So nothing outside the file depends on them, and there are no call sites to update. I'll check that `clips` and `contacts` don't shadow anything in the enclosing scopes, such as a field with the same name. Behaviour is unchanged: same null check, same `RunOnUiThread` dispatch, same dialog arguments. The adapter's `v` → `sectionView` rename goes with this cleanup. No new test is needed beyond confirming that the code builds and the clip list and phone entry dialog behave as before.